When either the application config or the content config request fails at startup, the failure throws out of the combined await. The per-request handling then never runs, so no contingency is shown and the failure flags are not set. Each request's outcome should be handled on its own, and canceled requests should count as failures too.

Right now the two config tasks are awaited together with Task.WhenAll. That await rethrows the first fault or cancellation from either task. So when applicationConfigTask or contentConfigTask fails, execution leaves before the two checks below it run. Those checks are what set _hasApplicationConfigRequestFailed and _hasContentConfigRequestFailed and turn on ShowContingency. The comments already say a fault should be handled like a null result, but the throw prevents that. I'll wrap the WhenAll in a try/catch that swallows the exception. Each task is already finished by then, so its state can be read afterwards. I prefer this to awaiting each task in its own try block, because the current structure and the comment about parallel loading both stay intact.

Once the exception is swallowed, a canceled task gets through the existing guard. IsCompleted is true and IsFaulted is false, so reading Result would throw. I'll add an IsCanceled check to both conditions. Then cancellation lands in the failure branch along with faults and nulls. Tests should cover three cases: one task faults while the other succeeds, either task is canceled, and both fail. For each, check that the healthy config is still applied, that the right failure flag is set, and that ShowContingency is true.